Clean up the daily profit and loss target halt calls. They push the computed halt length through an unsigned cast before handing it to the halt manager. The halt length, built from the configured hours and minutes, should pass through in its natural type. Halting behaviour should stay the same.

Today `daily_profit_target_action` and `daily_loss_target_action` compute the halt period as hours times 3600 plus minutes times 60 from the settings. They wrap the result in a `(ulong)` cast before calling `halt_ea`. In the halt manager, `period_seconds` goes into `AddSeconds` through an explicit `(double)` cast, which I am also dropping. So the value is converted twice just to reach a `DateTime` offset. This matches the other redundant casts I am removing across the project: the `(int)` on a string length, `(double)0`, `(byte)0`, and `Convert.ToDouble` on the price percentage.

Dropping the `(ulong)` only compiles if `halt_ea`'s seconds parameter accepts the settings' numeric type directly. I still need to check that signature and the field types of the hours and minutes settings. The two call sites should change together so they stay consistent. One behavioural edge case matters. If someone configures negative hours or minutes, the unsigned cast probably wrapped to a huge halt. Without it, a signed value would give a past due time. A test should pin that a halt's due time equals local time plus hours times 3600 plus minutes times 60, for both the profit and the loss reasons.